When the Byonic node gets no searchable spectra, for example when every spectrum is negative polarity, it logs "ERROR: No spectra to search." and then returns as if it succeeded, with no assignments. The run should fail with that error, so users and the host see a failed step and not an empty result.

Today, when `_spectraCount` is 0, the node calls `SendAndLogErrorMessage` with "ERROR: No spectra to search." and returns early. Host.Run finishes normally, and the existing test `NoSpectraIsReported` pins exactly that behaviour: the message shows up in the host messages and `host.Assignments` is empty. A silent empty result is easy to miss in a workflow. I keep the logged message so it still reaches the user's message log, and after it I throw a `MagellanProcessingException` carrying the same text. A `MagellanProcessingException` is probably how a processing node tells the host that it failed.

I rename the test to `NoSpectraThrows`. It still makes every spectrum negative, then uses Assert.Throws around `host.Run`. It checks that the exception message is exactly "ERROR: No spectra to search." and that this same text still appears in `SampleRun.MessagesOf(host)`, so the log entry and the exception stay in step. I drop the empty-assignments assertion, because the run now aborts and no longer returns a result.